The video-check upload routine in the view model has a spelling error in its local variable names. Each of the six video sections creates a transfer utility object named with "Ultility" where "Utility" is meant. It is a small thing, but it makes the code harder to search and read, and it sits next to the correctly spelled type name. It also invites the same mistake to be copied into new upload blocks. I want those names spelled correctly. Upload behaviour must stay exactly as it is: the same order, the same requests, and the same progress reporting.

Today the upload method walks through up to six video slots, each inside its own region. For each slot it builds an object key from the video check id and the file name. It then creates a TransferUtility from OperationsS3.clientS3, fills in a TransferUtilityUploadRequest, attaches DisplayProgress to UploadProgressEvent and awaits UploadAsync. The locals holding the utility are named trfUltility1 through trfUltility6. The type itself is spelled correctly, so the only problem is the variable names. There is no functional fault behind this task. It is a readability and searchability fix.

The fix is a rename of those six locals to trfUtility1 through trfUtility6. I change both the declaration and the single await that uses each one. Each variable is declared inside its own block and used only a few lines later, so the rename stays local and touches nothing outside the method. I still need to check that no other local or field already named trfUtilityN is in scope at any of those points. A clash with another local would fail to compile, while a field of that name would just be shadowed by the local. Because the locals are block-scoped, a field with that name seems unlikely to matter, but I will confirm it rather than assume it.

I considered a larger refactor. The six blocks are near copies, and a helper that takes the slot's file and file name and performs one upload would remove most of the duplication. The code practically asks for it. But that would change the structure of a method whose behaviour I want to hold fixed. It would also mix a naming cleanup with a design change and make review harder. Reusing one TransferUtility across all six uploads is another obvious tidy-up, but it also changes object lifetimes. So I am keeping this to the spelling fix and leaving consolidation for a separate piece of work.

This sits in a wider pass of similar small cleanups elsewhere. Another file corrects a misspelled memory stream local. Others fold single-use temporaries into the expressions that consume them, such as the picked photo result and the per-role signature lookups. They follow the same rule: the code's behaviour does not change, only names and needless intermediates do. I keep this file consistent with that and do not take the chance to restyle anything else in the method.

On edge cases, the behaviour around failures should come out identical. The comment in the first block says the uploads run in sequence, and that if one throws, the later videos are not sent and the catch logs the error. After the rename that still holds, because the await order and the try/catch are untouched. The TotalVideos increment after the sixth upload also stays where it is. Renaming a local cannot affect the request contents, the bucket, the key format or the progress handler wiring. The main risk is a missed reference, and the compiler catches that.

For verification, the project must build cleanly with no leftover trfUltility identifiers. A search of the whole project for "Ultility" should come back empty, or show only places I decide to handle separately. Any test around this flow should pin down that each present video slot produces one upload request with the same key and bucket as before. It should also check that the uploads happen in slot order, that DisplayProgress still receives progress, and that a failure in an earlier upload still stops the later ones in the same way.